When no G-keyboard is detected, the startup error tells the user the application "will not close", which is the opposite of what happens. The cleanup that releases the LCD when the form closes should also run reliably, including after startup fails.

Form1_Load calls DMcLgLCD.LcdInit(). If the result is nonzero, it shows a message box and then calls Close() and returns. The message says "will not close", which is a typo for "will now close", so I am fixing the wording. Form1_FormClosing holds the teardown: it disposes LCD, then calls LcdClose, LcdDisconnect and LcdDeInit. I am also hooking that handler up to the form's FormClosing event in the designer, so it will actually run.

Once it runs, it also runs on the early-exit path. There LCD is probably never assigned, because the return comes before the rest of the load. An unconditional LCD.Dispose() would then throw a NullReferenceException during close. A null check on LCD is the smallest fix and keeps the normal shutdown order. I am leaving the other DMcLg calls alone. Whether they tolerate device and connection handles that were never opened, after a failed init, still needs a look.

A test should cover two paths. With no keyboard, the app should show the corrected message and close without an exception. With a keyboard present, closing should still dispose LCD and release the device.